In the localization lookup and the package title registration code, some local variables have terse or vague names (`r`, `vals`) that say nothing about what they hold. This makes the code harder to read and review. Give these locals names that describe their contents, with no change in behaviour, to match similar naming cleanups elsewhere in the graph and validation code.

In the local value lookup, the result of reading `dictionary[key][langCode]` is held in `r`. It falls back to an empty string when the language code is missing or the stored entry is null, and it is returned only if it is not null or whitespace; otherwise an error is logged. In the title registration path for the main package, `storage.ProductTitles().ToList()` is held in `vals`. That list is read three times: once for `hasProductTitles`, once in the loop that adds localizable titles and sets the display-name and global-product-name flags, and once in the loop that fills `TitleToId`. I'll rename these to `value` and `productTitles`. The other renames in this cleanup follow the same idea: `nodesSize`, `textKey`, `featureTexts`, `copy`, `chosenPath`.

This is purely a rename. The ternary, the null-coalescing fallback, the whitespace check, the log message, and both loops over the materialized list stay exactly as they are. I need to confirm that `value` doesn't shadow or clash with any parameter or other local in that method scope, and likewise for `productTitles`. I'll leave the two separate loops as two loops, even though they could be merged, so the behaviour stays obviously identical. No new test is needed. The existing lookup and title-mapping tests, if there are any, should still pass unchanged, and a build confirms there are no leftover references to the old names.